The playerScript code checks whether Unity object references exist by explicitly casting them to bool, as with globalScoreHandler, helmet and levelPassedUI. These casts add clutter and read inconsistently. The checks should use Unity's plain implicit truthiness while behaving exactly as before.

Right now playerScript guards several Unity references with explicit `(bool)` casts before using them. One guard starts the DelayedDestroyGlobalScoreHandler coroutine when globalScoreHandler exists. Another destroys helmet.gameObject. A third deactivates levelPassedUI. UnityEngine.Object already defines an implicit bool conversion that treats destroyed objects as false, so the cast is redundant. Dropping it changes nothing at runtime, and the conditions read the way idiomatic Unity code usually does.

I am removing the cast rather than switching to `!= null`. Unity's overloaded equality probably gives the same result, but keeping the implicit conversion is the least surprising change, because it uses the exact same operator. The same cleanup applies elsewhere in playerScript: the collider check, the shockIcon check and the globalScoreHandler resubmit. It also applies to SetBikeFX's exhaust and overheat effects, which keep their logic. Existing tests for destroyed or unassigned references should still pass. Any new test should only confirm that nothing behaves differently.